The payslip layout and the income-statement layout each keep their own private copy of the same currency-formatting routine. Both format values with two decimals in Brazilian Portuguese. If one copy is changed and the other is not, the documents we email to employees will show amounts formatted differently. We want a single shared formatting rule that both layouts use, so amounts look the same everywhere. The output should be identical to what is produced today.

Right now the payslip layout builds its header fields (total de vencimentos, total de descontos, líquido) and each event row (referência, vencimentos, descontos) through a private static Valor(decimal). That method calls ToString("N2", CultureInfo.GetCultureInfo("pt-BR")). The income-statement layout has a copy of the same method, character for character, for its rendimento rows. Having the logic in two places is the real problem. There is no bug yet, only the risk that the two copies drift apart.

EnvioDocumento is already the shared static helper that both layouts call to send their documents. I'll put the single public Valor there, so no new class is needed just for one formatter. Then both layouts call EnvioDocumento.Valor, and I delete their private copies. The System.Globalization using goes with them, because nothing else in these files needs it. EnvioDocumento picks up that using instead. A base class for the layouts would also work, but that reshapes the types just to share one line.

The behaviour must stay byte-for-byte the same: N2 under pt-BR, which gives a dot for thousands and a comma for decimals. The empty string for the column that doesn't match the event's type (provento or desconto) stays as it is. Negative results, like a líquido where descontos exceed vencimentos, keep pt-BR's minus formatting as they do today. A test of EnvioDocumento.Valor should pin down a few values, such as 1234.5 becoming "1.234,50", zero, and a negative number. It should also run independently of the machine's current culture.